In the hand-history formatter, several local names no longer say what they do. The helper that writes the hole-cards section is named as if it wrote the board. The helper that adds a board-name prefix to street headers is named as if it were about all-in hands. The set of streets dealt on a second or later board has a vague name. Anyone reading or changing the formatting logic is misled by this. I want these names to match what the code does, and I want the formatted output to stay exactly the same.

Inside the formatting method, a local function currently named `WriteBoard` writes the hole-cards section once, guarded by `headerWritten`. It is called before every record that is not a `BlindPost`, so all blind posts stay above the section, and once more after the loop so that a hand containing only blinds still gets the section. Another local function, `DecorateAllIn`, takes a `StreetDeal` and a street name. If the deal's street is in `contributedStreets`, it prefixes the name with `BoardName(deal.BoardIndex())` and a separator from the string table. Otherwise it returns the name unchanged. `contributedStreets` is built from every `StreetDeal` whose `BoardIndex()` is greater than 0.

None of these names matches its behaviour. `WriteBoard` writes no board cards at all; the street deals are written in the switch on `dc.Street()`. `DecorateAllIn` never checks anything about all-in. It only tests whether a street was dealt on a later board. "Contributed" says nothing about board index. The existing comments already explain the real meaning, which is a sign the names were drifting. I plan to rename them to `WriteHoleCards`, `WithBoardName` and `laterBoardStreets`.

I could leave the names alone and add more comments, but those comments would keep contradicting the identifiers beside them. I could also restructure the loop, for example by pulling hole-card writing out of the per-record check. That would change control flow and could move where the section lands relative to blind posts, and it is more than this needs. A rename keeps every condition exactly as it is: the `!(record is BlindPost)` check, the `headerWritten` guard, and the board-name test against the street set.

Everything involved is a local function or local variable, so no callers exist outside this method. The uses I need to change are the two calls to the hole-cards writer (inside the loop and after it), the three street cases (flop, turn and the default river case), and the single use of the set inside the prefix helper. One subtlety is that the set is keyed by `Street`, not by board. If a street appears on a later board, its deal on board 0 is prefixed too. That behaviour stays as it is, and the new name still describes the set's contents correctly. The turn and river cases still index `dc.Cards()[3]` and `[4]` directly, and I am not touching that.

Because nothing should change in the output, tests should compare formatted text before and after. The cases worth covering are a single-board hand, which must print plain street names; a hand with a second board, whose matching streets must carry the board-name prefix; a hand where blinds are followed by other actions, where the hole-cards section must appear once, after the last blind; and a hand with only blind posts, which must still produce the section exactly once.